Many UI source files under Cyrotor.Mercury.UI still carry using directives for namespaces they no longer reference. Examples are the BattleReport and Visuals data namespaces, Reflection, Utilities.Maps and the Xml serialization namespaces. These stale imports clutter the files, produce IDE/analyzer warnings and hide real dependencies. They should be cleaned out without changing behaviour.

This file opens with a long block of using directives. Several of them are probably leftovers from code that was moved or deleted: Cyrotor.Mercury.Data.UI.BattleReport, Cyrotor.Mercury.Data.Visuals, Cyrotor.Reflection, Cyrotor.Utilities.Maps, Cyrotor.Xml and Cyrotor.Xml.Serialization. The same pattern repeats across the UI layer. Utilities.Maps, Localization, GameTranslation and various Data sub-namespaces turn up unused in many other files, so I am doing this as one sweep rather than file by file. I keep Interop, Presentation, Simulation, UI.Helpers, the Cyrotor.UI binding/event/renderer namespaces and UnityEngine, since the class body still needs them.

The risk is removing a directive that does supply something. That could be an extension method, an attribute, or a type resolved only through that namespace, such as a serializer attribute from Cyrotor.Xml.Serialization. Simple name lookup won't flag those. So the check is a full build of every affected assembly, ideally with the unused-using analyzer enabled, rather than trusting the IDE greying. No runtime behaviour should change, so a clean compile with no new warnings is the thing to verify. Ambiguous-reference errors that appear or disappear are worth a second look.